Several small problems on the launch tab. When auto-join or monitoring is on and the game executable path is not set, the "exe not set" message comes back on every poll instead of once. A game server port above 32767 cannot be queried at all. The server query also reads the IP and port boxes from a background thread. In the port and max-memory boxes, Backspace does nothing, so a typo cannot be erased. Wanted: the message appears once and monitoring stops, any valid port works, the boxes are read on the UI thread, and Backspace edits normally.

When `Settings.Default.ArmaEXEPath` does not exist, the code shows `msgArmaExeNotSet` and moves to the settings tab. Nothing turns off `chkLAuto` or `chkLAutoIfRoom`, and the timer keeps running. Each later poll reaches the same check and shows the box again. I will clear both checkboxes at that point. If `TimerRunning` is true, I will call `StartOrStopTimer` to stop it. The guard matters because that method toggles the timer, and calling it while the timer is stopped would start it. The user then sees the message once, fixes the path, and turns monitoring back on.

`StartGameQuery` runs on a worker thread. It reads `txtGameServerIP.Text` and `txtGameServerPort.Text` directly, which is cross-thread control access. It then calls `Convert.ToInt16`, so any port above 32767 throws, and the exception is only logged. I will read both texts inside a `MethodInvoker` passed to `this.Invoke`, then convert with `Convert.ToInt32`. The server-save path in the other file moves to `ToInt32` for both ports as well. The query code and the tests already use an int port, so they agree. Empty or non-numeric text still throws and is logged, as before.

`Invoke` blocks until the UI thread runs the delegate. If the form is closing or already disposed, `Invoke` throws, and the existing catch logs it. I still need to check whether any UI-thread code waits on this worker, because that would deadlock. Reading the text on the UI thread before starting the worker would avoid this, but it would change how callers start the query, so I am keeping the change inside the method.

The KeyPress filters for `txtGameServerPort` and `txtLaunchMaxMem` reject every character that is not a digit. That includes `'\b'`, so Backspace is blocked. I will let Backspace through and leave the other rules alone. Pasted text is still not filtered. A test should run monitoring with auto-if-room on, no exe, and a live server. It should check that the message box appears once, both checkboxes end up cleared, and the timer stops. The query test's free-port helper no longer needs to stay within the Int16 range.